In SummaryScreen, the temporary debug line that logs the runtime type of each smiley's sprite id stores that value in a variable called objType. The name suggests an object's type, not the sprite id value, so the code is misleading to read. The variable should carry an accurate name, and behaviour should stay exactly the same.

Inside the loop over the smiley dictionaries, the code reads dict[DictionaryKeys.SPRITE_ID] into a local named objType. It then logs either null or that value's GetType(). The local holds the sprite id value itself, not a type, so the name says the opposite of what it contains. Right after that, the same key is read again and cast to string as spriteId, so I can't reuse that name for the logged value. I'll call the local spriteIdValue. That keeps it separate from spriteId and says plainly what it is.

This is only a rename of a local used in two places in the same block, so nothing outside the loop needs to change. The null check, the logged output and the string cast all behave as before. I could also fold the lookup into the cast or delete the debug log. I'm leaving both alone because the log probably still helps track down what type the SPRITE_ID entry really is. No new test is needed. Existing behaviour should just compile and run the same.